When a fight between two ants is left alone and its zone's timer runs out, it is settled without being shown, but afterwards the battle doesn't recover cleanly. The ants should come back onto the field promptly and take up normal play, no longer held in a fight state. The fight zone should not linger, and a later fight should not pick up the previous fight's ants. Since the level has a single fight camera, only one fight should run at a time. Unattended fights happen constantly in normal play, so this matters.

The scene builder puts the "Fight Cam" at (500, 1, -4) with its two ant points at x 499 and 501, which is far off the battlefield. The fighters are probably moved onto those points while a fight runs. A computer ant that wins then has to get back to the field from there. From x≈500 that trip is long, and the ant is effectively lost to the battle. I want to move the arena just off the field's near edge: the camera at (0, 1, -36) and the ant points at (-1, 0, -32) and (1, 0, -32). The rotations, field of view, depth 2 and disabled camera stay as they are. From there the winner walks back a short way. I'd rather do this than teleport the winner back, because the existing walk-back path keeps working. I'll also update the class summary, which still says "far off the battlefield".

Moving the arena alone isn't enough. In FightZone, the off-screen path calls StartFight(false, mCam) and should then destroy the zone, as happens after a fight fought on screen. In AntAIController.Attack, a new fight should start only when no FightZone exists, because there is one camera. FightController falls back to the zone's a1/a2 based on pcStartAnt/aiStartAnt being null. After an earlier fight those fields still hold the old ants, so the check should test the zone's a1Start/a2Start flags instead. When the fight ends, both ants' fightCon should be cleared; otherwise Arrived would pull them back into the zone.

The test should force a second fight by raising fightChance, then leave it alone. After waiting 12 seconds, it should check that the zone is gone, both ants are active, and neither is in fight or fightMove.